The service host discovery picks up abstract classes as services, even though they cannot be hosted. It also treats any interface that merely extends a service contract as a contract of its own. Discovery should return only concrete service classes and only interfaces that directly carry the service contract attribute.

Right now locateServices keeps every type where IsClass is true and hasServiceContract holds. Abstract classes pass that check too, as the existing comment admits. An abstract base class that implements a contract therefore shows up as a hostable service, even though nothing can create an instance of it. I add a !IsAbstract check next to IsClass. I keep hasServiceContract for classes, because a concrete service probably gets its contract through the interfaces it implements, so the inherited lookup is correct there.

locateContracts uses the same hasServiceContract. Per its comment, that counts an interface as a contract when it or any interface it extends has the attribute. So an unmarked interface that derives from a real contract is reported as a second contract. For interfaces I switch to the direct attribute check, which is probably what the "check for attribute on type" helper does. I still need to confirm it ignores inherited interfaces. Tests should show that an abstract class implementing a contract is skipped while its concrete subclass is found. They should also show that an unattributed interface extending an attributed one is not listed, while the attributed one still is.